The test helper that signs in a customer only stores the id and token. The profile fields that a real sign-in keeps in the app settings (name, surname, email, phone, city) are left empty. So the profile and settings screens under test start with no customer data. New customers also lack a city, and their phone number is probably one digit short. Tests of profile editing, phone change, deletion and settings need a signed-in state that matches the real app.

Today `Customers.SignIn` finds the seeded customer or creates a new `ShopCustomer`, then adds a fresh token. It writes only `AppSettings.CustomerId` and `AppSettings.CustomerToken`. The profile view model probably reads the stored user fields, such as the phone. If so, a test that waits for `profile.PhoneNumber == customer.Mobile` would never finish, because nothing has put the mobile into settings. I want the helper to do what the real sign-in does and copy Name, Surname, Email, Mobile and City into `AppSettings.UsersName`, `UsersSurname`, `UsersEmail`, `UsersPhone` and `UsersCity`. I'll use one tuple assignment and update the doc comment to say so.

A new customer also needs a city, "Алматы", so the profile save can check that the city is unchanged. I'll change the mobile prefix to "77050", which probably gives a full-length number when formatted as a phone. The seeded customer keeps whatever profile values it already has. Surname and Email may be null for new customers, and the settings need to accept that. New tests should check that the profile shows the customer's phone, that an edit saves surname and birthdate, that a new phone is confirmed by its code, that deletion signs out, and that settings save.